The sales analysis page opens its database connection before filling its data tables and never closes it, so each visit can leave connections open and exhaust the pool. The connection should always be released after each fill, even when the fill throws.

Right now the page calls conn.Open() and then da1111.Fill(dt2), and later conn.Open() again before dt1.Rows.Clear() and da111.Fill(dt1). Nothing closes conn after either fill, so the connection stays checked out of the pool. If a fill throws, it leaks for certain. The second Open on an already-open connection is probably also a source of errors, unless something between the two calls closes it. That code still needs a look.

I'll wrap each Fill in try/finally and close conn in the finally, keeping each explicit Open where it is. A using block would be cleaner, but conn appears to be shared across the method and reopened, so disposing it would break the second use. The SqlCommand cmd111 work after the first fill may need the connection open again, so I need to check that path. A test should confirm that conn is closed after each fill, including when Fill throws, and that the page still loads the same rows.